Test sessions leave the ambient HTTP context pointing at their own fake context after they are disposed. Later code or a second session in the same test can then see a stale user and a disposed service provider. Disposing a session should restore whatever context was current before.

Today the Session constructor builds a DefaultHttpContext with the user's claims and the scope's provider, then assigns it to IHttpContextAccessor.HttpContext. Dispose only disposes the scope. The accessor is probably a singleton whose value flows with the async context, so the assignment outlives the session. Anything that reads the accessor afterwards gets a context whose RequestServices belongs to a disposed scope and whose user is the old one. That matters for tests such as the new privilege tests, which may open sessions for different users in turn or nest them.

I'll capture the accessor's current HttpContext in the constructor before overwriting it, and put it back in Dispose before disposing the scope. Restoring before disposal matters because Get resolves through that scope. Simply clearing the context to null would break nesting: an inner session's Dispose would wipe the outer one. A test should check that after an inner session is disposed, the accessor returns the outer session's Context. It should also check that once the last session is disposed, the accessor holds whatever it held before, which is probably null.